The test that serializes a player's save state writes received mails from their stored company and good ID fields. It should instead record the identity of the company and good object each mail actually resolves to, so the save/load round-trip checks that mail references are restored, not just raw IDs.

Today the test's dump of player state prints each received mail's companyID and goodID. Those are the raw numbers read from the save. The loader now also resolves them into company and good objects through EcoSystem.getCompanyByID and EcoSystem.getGoodByID. The gameplay code probably uses those objects from now on. Comparing only the IDs would miss a mail whose reference failed to resolve or resolved to the wrong entry, so I want the dump to print m.company?.id and m.good?.id.

Some mails carry no company or good, and a lookup may return null for an unknown ID. The null-conditional access keeps the dump from throwing and writes an empty field in those cases. This is fine, because both sides of the comparison go through the same path. The other mail fields (mailID, read state, useCompany and the money values) stay unchanged. The test should pin down that a saved and reloaded player gives identical mail lines, including the resolved company and good IDs.